When a circular weave path is generated and the last loop is cut short by the end distance, the next loop links from the wrong points. The result is a jump in the path. Each loop should link smoothly from the last sample actually kept before the cut.

Inside the per-loop sampling, point_a and point_b record the last and second-to-last samples. They are set when idx equals Npoints - 1 and Npoints - 2. Those records are only updated for samples that pass the x <= Dist filter. So when a loop is truncated by Dist, the final indices never pass the filter, and point_a and point_b keep stale values from an earlier loop. The link arc into the next loop is then built from the wrong place. Because x grows monotonically along the half-circle, the kept samples are a prefix of the loop. I can compute lastKept before the loop by walking down from Npoints - 1 while iori * freq + TP.getElement(0, idx) exceeds Dist. Then I compare against lastKept and lastKept - 1. This is simpler than tracking "previous kept sample" inside the filter branch.

When nothing is cut, lastKept stays Npoints - 1, so behaviour is unchanged. When lastKept reaches 0, point_b is not refreshed, which probably needs a look. A test should pick amp 3 over pitch 2 so that the loop before last is cut at Dist 20 while the last loop still starts inside it. It should then assert that consecutive path points stay about one unit apart.